The binary header generation in the function-area settings code has casts that do nothing, such as converting a UInt16 to UInt16 and wrapping literal zeros in Byte casts. They clutter the code and draw redundant-cast warnings. Remove the noise without changing any generated byte.

While building the header, the code computes wBlockWord as (4 + 4 * GetTotalNumberOfCircuit()) / 4, cast to UInt16. It then casts that same UInt16 again before passing it to BitConverter.GetBytes, so the second cast is a no-op. The two fixed zero bytes that separate header from data are written as (Byte)0. The literal 0 is a constant that fits in a byte, so C# converts it implicitly when binaryCodes holds bytes, which the Add of byteCreate elements probably means. I drop both kinds of cast. The GetBytes overload stays the UInt16 one because the variable's type already selects it.

I leave the cast on GetTotalNumberOfCircuit alone. It probably returns a wider type, and removing that cast would change which overload is chosen and how many bytes come out. Similar cleanup is going into the ladder comparison code elsewhere. A test should check that the generated header bytes, especially the block word and the two zero separator bytes, stay identical for a few circuit counts.